When a destructible rock sits under a parent object, its rubble spawns in the wrong place, because only unparented terrain lands where it should. The spawned rubble's root also ends up with two Debris components, and probably two obstacles as well. Rubble should appear exactly where the terrain was and carry one of each. The AI tests should cover both cases, and also a path from a node to itself.

Right now DestructableTerrain instantiates its corpse at this.transform.localPosition. That matches the world position only when the rock has no parent, and the code comment admits as much. Any rock placed under a cliff or a grouping object drops its rubble at the wrong offset, so I'll spawn at transform.position instead. DestroyedTerrain.Start has a separate problem. It collects GetComponentsInChildren(typeof(Rigidbody)), adds AiObstacle and Debris to its own gameObject, then loops over that list and adds both again to each body. That search includes the root, and the test rubble has a Rigidbody on the root, so the root gets duplicates. Removing the explicit root additions lets the loop handle the root like any other body. The catch is that a corpse with no root Rigidbody would then get no root obstacle or debris. That probably matches how corpses are built, but the prefabs still need a look.

In the test I'll parent the rock under a "Cliff" object so its local and world positions differ. The existing position checks on the corpse then catch a wrong spawn point. I'll also assert that corpse.GetComponents(typeof(Debris)) returns exactly one. While in AiTests, I'll pin that FindPath(n[1], n[1]) returns just n[1].